The location tests and the palette tests each carry their own copy of the same refusal check: refused Add, Replace and Remove actions, each showing one message and leaving the list file unchanged. Each also has its own private message-closing helper. This duplication should go, so both editors are checked the same way and stay in step.

Right now LocationTests and PaletteTests each define a private CloseMessage. Each also has a loop over four refusals: "Default" for Add, "Nowhere" for Replace, "Nowhere" for Remove, and "Default" for Remove. The loop picks the button by comparing a string label through nested If calls, asserts that Answering counts exactly one message, and asserts that the list file text is unchanged. The only differences are the combo box, the three buttons and the file path. I will move CloseMessage and a shared refusal check into the Window module, next to Answering and KeepingFiles. The check takes the combo box, the Add, Replace and Remove buttons, and the list path.

The check can take the buttons directly, so the string-to-button mapping goes away. Each pair in the loop then holds a name and a Button, so the element type is probably Object and I cast back to Button before PerformClick. The original file text is read once, before any click, so every refusal is compared against the file as it was at the start. The test classes need to drop their private CloseMessage so calls resolve to the module's version. In PaletteTests, the odd expression that asserts 2 equals the Answering count plus 1 can become a plain Answering call.